When fetching a user's PIN succeeds but one of the national or international call texts cannot be retrieved, the app still saves settings with an empty text. That silently overwrites a good text saved earlier. Instead, the user should see the helpdesk error and the saved settings file should stay exactly as it was. Separately, several consecutive GET requests to the same server should each get their answer rather than stalling. Both behaviours need tests so they don't regress.

Today GetNationalCallTextFromAPI and its international counterpart return an empty string on every failure. GetUserPinAndCallDetails therefore can't tell a failed request from a text that is really empty. It builds UserSettings and calls SaveUserSettings regardless, then reports green. The fix on the business side is to return null on failure and bail out with the red "Error! Please contact helpdesk" message before saving. In WebAccess.WebRequestGet, the response is probably never closed on the success path, and the error response from a WebException isn't either. Its connection is then never freed. With keep-alive and the per-host connection limit, a later request to the same host can probably hang.

For the first test I extend the existing unknown-country test rather than add a near-duplicate. I save settings for anna first and read the settings file into a string. Then I request dirk with "DE", which the test setup probably arranges so that the PIN comes back but a call text fails. The test asserts the red helpdesk message and that the file text is byte-for-byte unchanged. Comparing the raw file, rather than a deserialized object, is what pins "nothing is saved".

For the second test I want a real HttpListener on loopback that answers "ok" with a fixed ContentLength64 and keeps the connection alive. I grab a free port by starting a TcpListener on port 0, reading the port and stopping it. Then I call WebRequestGet three times in a row and expect "ok" each time. Three calls should go past the likely per-host limit, so an unclosed response would show up as a stall. The server is stopped in a finally block so a failing assertion doesn't leave it listening.